The transaction processing in TransactionRepository reads as if it could crash. Before calling the POS driver, each case hard-casts the stored request to a request interface, and a comment warns that a mismatched request throws instead of returning an error. The amount-filling step also calls the updated transaction a "response". This misleads anyone maintaining the error-handling flow. I want the driver calls to rely on compile-time typing with no runtime casts, and names and comments that match what the values really are. Behaviour should stay the same.

Today the switch on transaction.Value.Request?.Type casts the stored request to IPaymentRequest, IRefundRequest, ICancelRequest or IPreAuthPaymentRequest before passing it to driver.Payment, Refund, Cancel or PreAuthPayment. The comment above the switch says these casts are where a wrong request would throw. If the request's static type already implements all four interfaces, the casts add nothing. They only suggest a failure path that cannot happen, and they make the code look unsafe next to the ErrorOr chaining. I think the stored request type probably implements them all. Removing the casts and letting the compiler check each call settles that without a test. If it does not compile, the interfaces really differ and this approach is wrong.

I'm not adding type checks that return an error, like pattern matching with an Error fallback. That would build error handling for a case the type system already rules out. I'll shorten the comment to the one fact that still matters: a null Extended flag becomes false through Extended ?? false, for Payment and PreAuthPayment. The null-Request case still goes through Request?.Type to whatever branch handles an unmatched type. I'm not touching that branch, but it deserves a look.

The second fix is naming. The lambda after .Else(transaction.Value.Failed) receives an updated Transaction, not a driver response. FillWithRequest's parameter has the same problem. I'll rename them to updatedTransaction and transaction. The ??= from request.Value stays as it is.

Tests should pin down three things. Each PosTransactionType must reach the matching driver method. A null Extended must reach the driver as false. Amount must take request.Value only when it was null, and keep an existing amount.